The Capoo controller is hard to read and partly misleading. The public duration property for the recycle animation is misspelled, so every caller, including the spawners and the tests, has to repeat the typo. The handler attached to the camera's mouse-click event is named as if it ran on mouse-down. Several locals and a field carry meaningless names such as go, value, po, trans and tempPos. I want these names to say what they hold, the property spelled correctly everywhere it is used, and the controller's behaviour left exactly as it is.

Right now the controller reads the lengths of its Spine animations in setup and stores the "recycle" length in a public auto-property called capooRecyleAnimationDuration. The spawners read it to decide how long to wait before destroying a recycled Capoo, and one test reads it to decide how long to run. The tutorial controller has its own property with the same misspelling. In setup, cameraController.OnMouseClick gets a handler called OnRightMouseDown. That handler returns early unless the button is the right one, but it is subscribed to the click event, so the name gets the event wrong. It responds to a click, not to a press.

The rest is local naming. The random-facing code builds a target Vector2 called go in both branches. The jump code keeps a bool called value that actually means the character faces right, because a y rotation of 180 means facing right. UpdateTransformToForm passes a Vector3 named po into CharacterTransformBorderCheck as its out result, then copies it into the transform and the form's Left and Top. UpdateFormToTransform builds a throwaway trans just to assign it. The small nested velocity tracker keeps a public Queue<Vector2> called tempPos. It holds at most totalCount recent positions, and its velocity is the newest one minus the one before.

I will fix this by renaming rather than restructuring. The property becomes capooRecycleAnimationDuration and the handler becomes OnRightMouseClick. The locals become destination, facingRight and result. The queue becomes recentPositions, and trans is inlined into the assignment. I could have wrapped the old property name in a forwarding alias so nothing else has to change, but that keeps the typo alive. The callers are few and inside the project, so I would rather update them. I am also leaving the logic of the handler, the border check and the velocity calculation alone, even though some of it could be simplified. Any behavioural change mixed into a rename makes the rename harder to review.

Everything that reads the renamed public members has to change with it. That means the two spawner coroutines that wait on the recycle duration, the tutorial controller and the test that runs for the duration plus 0.04f. recentPositions is also a public field, so I still need to search the project for outside uses of tempPos. The same goes for anything that reflects over or serializes these names. Auto-properties are probably not serialized by Unity, but I will check scenes and prefabs anyway. The status value CapooStatus.recyle has the same misspelling, but it is an enum member used by the spawners and likely elsewhere. It needs its own look rather than being folded in here.

There are edge cases, even though nothing should change. OnRightMouseClick must still be the method subscribed to OnMouseClick, and it must still ignore buttons other than the right one. Inlining trans must keep the same Vector2 built from Left and the switched Top. The out variable in UpdateTransformToForm must be the same value used for all three assignments. In each random branch, destination must keep its own offset of +1 or -1 on x.

For testing, the existing recycle test should pass unchanged once it uses the new property name. It checks that the Capoo is gone after the recycle duration plus a small margin, which shows the spawners still wait the right time. I would like a test on the velocity tracker. It should show that Velocity stays zero until two positions are recorded after Reset, and that (400,300) followed by (430,320) gives (30,20). A test that a right click reaches the handler, and a left click does not, would also guard the renamed subscription.